The form flags unsaved changes for the status-one field when only the fuel consumption combo differs from the stored value, even though the status text box still matches it. Users then see false "changes made" state. The status-one branch should only count as changed when both controls differ.

In two places the code checks for changes. It falls into an else-if branch when cboFuelConsOne.Text differs from m_strStatusOneValue and m_iTbEquipmentSaved is 0. Inside that branch a nested check then tests txtStatusOne.Text against the same value. I can't see everything the branch does after that nested if, so some work probably happens based on the combo alone. When the combo holds a different representation but the text box still matches, the branch is entered anyway. The result is that an unchanged status-one field gets treated as edited.

I'll add the txtStatusOne.Text comparison to the else-if condition itself, in both copies, so the branch is only taken when both controls differ. The nested if becomes redundant, but I'll leave it rather than restructure. A test should cover these cases: combo differs while the text box matches, which should not enter the branch; both differ while unsaved, which should enter it; and m_iTbEquipmentSaved is nonzero, which should not enter it.